The admin pages have no working head outlet, so nothing a routed admin page puts into the document head ever reaches the browser. A page that sets its own title or adds head content still shows whatever fixed head the shell emits. Worse, a literal `<component ...>` tag is written into the head of every admin page, which browsers do not understand. The head should keep all its current fixed content and the early login-route script, and it should also contain a real outlet so each admin page can set its own title and head content.

Right now `App` builds the admin shell by hand. It writes the whole `<head>` element, tags included, as the single raw string `HeadMarkup` through `AddMarkupContent`. At the end of that string sits `<component type="typeof(HeadOutlet)" render-mode="InteractiveWebAssembly"></component>`. That is Razor page tag-helper syntax, and nothing processes it inside a markup string. The renderer passes it to the response as text. No HeadOutlet component is ever created, so `PageTitle` and `HeadContent` in the admin pages have nowhere to render, and the browser gets an unknown element in the head.

The fix is to stop treating the head as opaque text. I'll open a real `head` element with the builder. Inside it I'll emit the fixed markup without the `<head>`/`</head>` wrapper and without the bogus component tag, then open a real `Microsoft.AspNetCore.Components.Web.HeadOutlet` component with `AddComponentRenderMode(RenderMode.InteractiveWebAssembly)`, and close the element. The fixed part can stay one raw string. That keeps the intent of the doc comment: the renderer never diffs it, and the inline script that toggles `admin-login-route` still runs before the body is parsed, because it stays inside the head ahead of the outlet. I'll reword the comment so it says the string is everything but the HeadOutlet. I could instead break the whole head into builder calls, but that gains nothing and makes the static tags diffable for no reason.

The new frames need sequence numbers. The existing calls use small literals such as 0–5. I'll take 16 and 17, which I believe are free in this method, though I still need to confirm no other frame in `BuildRenderTree` uses them. The interactive WebAssembly render mode on the outlet matches what the old tag asked for, and the routed pages probably use it too. I still need to check that this render mode is registered for the admin app, or prerendering the outlet will fail. The raw string now ends in a newline and indentation instead of `</head>`. That whitespace is harmless.

One thing to watch is the static `<title>` that stays in the fixed markup. It should act as the fallback for pages that set no title. For a page with `PageTitle`, the outlet's title has to be the one the browser shows, and I want to check that in a browser instead of assuming it.

A test should fetch the rendered `admin/login` page over HTTP and take the text before `</head>`. In that slice it should assert that the prerender marker for `Microsoft.AspNetCore.Components.Web.HeadOutlet` is present and that no literal `<component` remains. That pins down that the outlet really renders inside the head and that the old text is gone. I'll add it next to the other admin sign-in tests.